In the bios scrapbook, photos downloaded from the server get names like L_srv_ada0, and tapping one of them does not zoom it correctly. It should come forward over the overlay at 1.5 scale. A tap on the overlay should return it to its grid at scale 1, and leaving the scrapbook should clear the gallery. This needs to work and be covered by a test, because the downloaded photos are the normal case.

When a frame is tapped, PhotoTransitions splits the object's name on every underscore and checks the first piece ("R", and probably "L") to decide which side the photo belongs to. That suits short local names. Downloaded photos, though, are named side prefix, then "srv", then the photo's own id, and that id can hold its own underscores. A full split cuts it into several pieces, so whatever the later code reads after the prefix is probably only part of the name. I want to split into at most two parts. The side stays the first piece and everything after the first underscore stays whole as the second. That is smaller and less fragile than renaming the downloaded photos or making the handler rejoin the pieces.

The test needs to go through the real flow. Open Royal from YearOne. Tap Movie and check that the log has no "playing video" line, because this character has no bio video. Open Photos and wait until both grid children, L_srv_ada0 and L_srv_ada1, have their Mask/Image downloaded. Tap the second photo. The overlay should be active, that photo should be reparented to PhotoGallery while the first stays under Grid-Left, and its scale should be 1.5. A tap on the overlay should restore the parent and a scale of 1. Finally, leave through both logos and assert that YearOne is active, the photos are destroyed, and no exceptions were raised.